The shop tests send order types, trade statuses and red packet types to the API as bare integers such as 0, 1, 2 and 10. A reader cannot tell what "Type = 1" or "TradeStatus = 10" means without looking up the server model, and if the model's values ever change, the tests keep sending stale numbers and fail, or pass, for the wrong reason. The tests should express these values through the application's own domain vocabulary, so their intent is readable and they stay tied to the real definitions.

Right now the order test helpers build CreateOrder payloads with Type = 0 for a normal product order and Type = 1 for a chip order. The checkout test filters Order/Order with TradeStatus = 10 to find the order that still awaits payment. In the wallet and daily-supply tests, RedPacket/Save gets RedPacketType = 1 for the sign-in packet and 2 for the recommend packet. These numbers duplicate knowledge that already lives in the enums in WelviDor.Data.Model: OrderType, OrderTradeStatus and RedPacketType. Nothing in the tests says which member each number stands for.

I plan to import WelviDor.Data.Model into both test files and replace each literal with its enum member. That gives OrderType.Product and OrderType.Chip, OrderTradeStatus.PrePay, and RedPacketType.SignRedPacket and RedPacketType.RecommendRedPacket. I prefer this to defining local named constants in the tests, because those would just be another copy of the numbers that could drift from the model. Pointing at the real enums means a change in the model reaches the tests too.

The catch is serialization. These are anonymous objects posted as JSON, so the request needs to carry the same thing the literal did. Newtonsoft writes enums as their underlying integers unless a StringEnumConverter is configured, so I still need to check how shop.As serializes. The enum members also need to carry exactly 0, 1, 2 and 10 where the tests relied on those values. If both hold, the existing assertions already pin the behaviour: the PrePay query returns exactly one order, the chip order is created, and the red packet amounts come back. No new test is needed.